The left-join helper in RennoTra.Common keeps the right-side matches for each left item in a variable named `defaultEmpty`. The name describes the fallback, not what the variable holds, so the join logic is harder to read. It should be renamed to say it holds the right-side matches. Join results must not change.

Inside the left-join projection, each left item gets a key from CreateKey. I look that key up in dictRight and take the matching list, or a new empty List<object> when there is none. DefaultIfEmpty then turns an empty list into a single null right item, so the left row survives. The variable holding that list is called `defaultEmpty`, which suggests it is always the empty default. In fact it usually holds real matches. This sits alongside similar naming fixes in other files, such as `t` becoming `options` and `removedKey` becoming `expiredKeys`.

I'll rename it to `rightMatches` and touch nothing else. I could also replace the ContainsKey-plus-indexer pair with TryGetValue, but that is a behavioural-style edit beyond a pure rename, so I leave it out. The variable is local to the lambda, so nothing else needs updating. An existing left-join test, if any, should still pass unchanged. It should cover an unmatched left item producing one row with a null right side and a key with several matches producing one row per match.